Clients that talk to the CoroBot interface board (the Phidgets interface kit service) through its proxy can't read the board or follow it. The proxy has no contract identifier, no state type, no messages for sensor, input and output changes or for setting an output, and no Get or Subscribe operation matching the service. Sibling services such as the battery and gripper sensor need to fetch the current analog and digital values and get change notifications. Please make the proxy expose the same contract, state, messages and Get/Subscribe operations as the interface board service.

The interface board service declares its contract identifier, a state with analog inputs, digital inputs and digital outputs, four message bodies (sensor change, input change, output change, set output), and Get and Subscribe operations. The proxy namespace doesn't carry matching definitions, so a partner service can't build a Get or Subscribe request typed against the board's state. The battery and gripper sensor proxies follow a fixed pattern: a Contract class hidden from the schema, state marked DataContract with an XmlRoot in the contract namespace, and operation classes with an empty constructor and one taking the request body. I'll follow that pattern rather than have clients reference the service assembly directly, because DSS partners are meant to bind through proxies.

The contract identifier has to be exactly the service's string, or messages won't match. Each state and message type gets an XmlRoot with its own name under that namespace so it serializes the same as the service side. One difference to note: the service initializes its arrays to Phidgets.InterfaceKit.Count, but the proxy state is a plain data holder with no initializers. Until a Get response fills them, the arrays are probably null, and callers should allow for that. Get and Subscribe keep the same generic shapes as the service: Get returns a PortSet of state or Fault, and Subscribe uses the standard request and response types.

I still need to check that the classes already in this file fit these definitions and don't duplicate them. That means the operations port and the SensorChange, InputChange, OutputChange, SetOutput and Replace operations. A test should round-trip the state and each message through XML and check that the namespace matches the service. It should also check that a Get against a running board returns populated arrays and that a subscriber receives change notifications.